Sliding items in the mechanism rooms, such as the cart and the lift, do not stop where they should. When a side probe hits nothing, the item can treat that side as blocked right next to it, or slide through things it should hit. Building a sliding item can also destroy a shared prefab that other objects still need, which breaks items created later in the session. Both faults should be fixed: items should slide up to the nearest real obstacle, and setting one up should leave shared assets alone.

During setup, `SlidingCollisionItems` takes its size from `temporaryCube` and then always calls `GameObject.Destroy(temporaryCube)`. If no instance is made, `temporaryCube` can be the same object as `potentialPrefab`. In that case the prefab itself is destroyed, and every later use of it fails. The smallest fix is to destroy the cube only when it is a different object from `potentialPrefab`. Clearing `temporaryCube` to null should still happen in both cases. I prefer this to always instantiating a copy, because it keeps setup as it is and only guards the destroy.

The collision probing works the same way for each of the four offsets: bottom, top, left-up and left-down. Each one casts rays, and every distance variable (`bLDist`, `bLBDist`, `tRDist`, `tRTDist`, `lTDist`, `lTLDist`, `lDDist`, `lDLDist`) starts at -10000 and only gets a real value when the raycast hits. These values are probably compared later to find the nearest obstacle. A ray that hits nothing keeps -10000, and that is smaller than any real distance, so the miss wins. A sentinel of `float.MaxValue` means "nothing there, unlimited room", which is what a miss should mean. I will leave the position variables (`bottomLeft`, `topRight`, `leftTop`, `leftDown`) and the `*Dist` totals at -10000, because they may be checked differently. I still need to confirm that no later code tests for exactly -10000 on the distances I change, and that adding to `float.MaxValue` does nothing unexpected when both rays miss.

The tests should drag the cart and the lift in the crates room and check their final positions on the axes where a probe misses. They should also check that the post prefab still creates clones after a sliding item has been set up.